Several names in the main form and its helpers no longer say what they hold, which makes the serial-port and authorisation code hard to follow. The message-draining timer's handler is still called timer1_Tick, although the timer itself is timerKomunikaty. The authorisation timer and its handler carry a misspelling that the comments repeat. Locals such as j, bufor2 and tempStr give no hint of their role. The wanted outcome is descriptive, correctly spelled Polish names, with comments and designer wiring that match them. Behaviour must not change at all.

Today the form works, but its names get in the way. In the language-selection branch, the registry key that receives the "language" value is held in a variable named j. In comPort_DataReceived, the array that keeps the bytes following a consumed frame is called bufor2, although its job is to become the new bufor so that the buffer again starts at a length field. The UI-thread drain loop is timer1_Tick, even though the designer attaches it to timerKomunikaty. Inside that loop every queued line passes through tempStr. The authorisation window is opened by autoryzacjaPolaczenia and closed by a timer spelled timerAutorzyacja, and its handler and two comments carry the same transposed letters.

None of this is a functional bug. It is a readability problem, and a misspelled identifier also spreads into every comment that tries to refer to it, which has already happened here. My plan is purely mechanical renaming. j becomes rejestr, bufor2 becomes pozostaleBajty, tempStr becomes komunikat, timer1_Tick becomes timerKomunikaty_Tick, and timerAutorzyacja and timerAutorzyacja_Tick become timerAutoryzacja and timerAutoryzacja_Tick. The doc comments that name the drain handler and the authorisation timer get updated to match. I will apply the same treatment to similar opaque locals elsewhere in the project while I am at it. One example is a variable that holds the name of configuration number 2 but is still named for slot one.

The code offers other directions, and I am not taking them. I could rename timerKomunikaty back toward timer1 so that the handler matches, but the field name is the descriptive one, and the usual Field_Event convention argues for renaming the handler. I could also replace the manual byte-copy loop around pozostaleBajty with a library copy, or restructure the drain loop. That would mix a behavioural edit into what should be a review-at-a-glance rename, so I leave the logic exactly as it is. I keep the names in Polish to stay consistent with the rest of the codebase.

The part that can actually break is the coupling with the designer. The designer file declares the timer field and subscribes the Tick events by method name. The field declaration, its construction, the "// timerAutoryzacja" section comment and both EventHandler hookups must change together with the form code, or the build fails. It is probably worth checking whether a resource file records tray metadata under the old timer name. Anything that looks up these members by string, such as reflection or saved layout, still needs a look. Renamed locals need no such care, because they are method-scoped.

Semantics stay identical. Every operation on the renamed variables keeps its exact form. That includes the Length > 8 guard, the Substring(0, 12) colouring split, the STATUS check with the 38 + 137 bound, and the "0000" prefix on the hex passed to HexToByte. The Mono fallback that calls comPort_DataReceived from the drain handler is also unchanged.

Verification is mostly a build plus a behavioural smoke check. The project must compile, which confirms the designer wiring resolves. timerKomunikaty must still drain listaKomunikatow into rtRaport with the same red, green and blue colouring. An ACK1 arriving within the authorisation window must still count as authorisation, and the single tick of timerAutoryzacja must still clear trybAutoryzacji and disable itself. Choosing a language must still write the same code to the registry and check the matching radio button.